The client builds its `ICoCoSService` channel against the wrong service path on port 8889. It targets `/SolnoRia` instead of the `/CoCoS` path the service is reached at. The client should reach that service at its actual endpoint so it can talk to the server again.

When the host IP is set, the view model creates `Service<ICoCoSService>.ChannelFactory` with the "TCPSolnoRia" binding configuration. It points it at net.tcp on port 8889 with the path `/SolnoRia`. The legacy CoCon code's channel factory points at `/CoCos` on the same port, and its casing is being corrected to `CoCoS` as well. That suggests the service is probably hosted at `/CoCoS`, and the rename to SolnoRia here went one step too far. Only the path segment is wrong. The binding name, port and host interpolation stay as they are.

The path is probably matched case-sensitively, so I spell it exactly `CoCoS` to agree with the legacy endpoint. The data contract namespaces elsewhere move from CoCoS to SolnoRia. Those are serialization namespaces, not addresses, so the two shouldn't be conflated. I should still check that the server-side contracts and the `TCPSolnoRia` config agree. A test should pin the endpoint URI this factory builds for a given IP.